Across the WinForms dialogs, calls to ClsException.GestException pass severities from enumErrorType under many inconsistent names: Medio, Basso, ERROR, WARNING, INFORMATION, Critical, FATALERROR, STOP_PRG and others. This form, the one for business default settings, still uses Medio and Basso. The aim is for every form to report through the same small set of Italian-named severities, so that logged errors read uniformly. In this form, every error it reports should be treated as a genuine error.

This settings form reports failures through ClsException.GestException in four places. These are InitializeDesignComponent, frmImpostazioniBusinessDefault_Load, frmImpostazioniBusinessDefault_FormClosed, and the else branch of tlbSalvaEdEsci_Click, which passes errLog. The first uses enumErrorType.Medio and the other three use Basso. Sibling forms are moving to ERRORE, ATTENZIONE and INFORMAZIONE in place of the older names, so Medio and Basso need to be mapped onto that set. One other form keeps its load failure at INFORMAZIONE. Here, though, each catch or failure path is a real failure: the designer failing, load or close throwing, or the save rejecting. So I map all four to ERRORE instead of trying to keep a medium versus low distinction that the new set doesn't express.

Only the severity argument changes. The message text, the method-name tag and the control flow around each call stay the same. The first call keeps its stray double semicolon, which is harmless. It matters whether Medio and Basso stay defined on enumErrorType or go away. If they go away, every other file using them has to be converted too, so I'll search the project for remaining references. It is also worth checking that the handler inside GestException treats ERRORE the way these forms expect, for example whether it shows a box or only logs. A test should force each path and assert that GestException receives ERRORE with the matching tag. At the least, the project should build with no old severity names left.